Some local variable names in the classic MStab import code misstate what they hold, which makes the code harder to follow and review. In this file, the loop bound holding the number of geometry surfaces is called `aSurfaceIndex`, which reads like an index into the surfaces. The model-factor structure read from the native library is called `classicMStabProject`, as if it were a whole project. Give these variables names that match their contents. Behaviour must not change. The same clean-up is wanted for similar misnamed locals elsewhere in the classic import code.

In the surface-pair loop, the outer `for` sets `aSurfaceIndex` to `mStabProject.Geometry.Surfaces.Count` and uses it as the upper bound for both `i` and the inner `j` loop. The loop body also has `aSurfaceIndexI` and `aSurfaceIndexJ`, which really are classic indices taken from `aSurfaceDictionary`. So the reader sees three names built on "surface index," and only two of them are indices. In `GetModelFactor`, the object filled by `GetClassicMStab.GetClassicModelFactor` has the type `ClassicMStabFunctionDefinitions.MStabModelFactor`. Its name, `classicMStabProject`, is easy to confuse with the `mStabProject` field it is copied into.

I'll rename the bound to `surfaceCount` and the model-factor local to `classicModelFactor`. I'm not restructuring anything. I could replace the comma-declared bound in the `for` header with a direct `.Count` in each condition. That would be a behavioural tweak, though, because the count would then be re-read on every check, and it would widen a rename into a refactor. The header keeps its form, and only the name changes. Both names are locals, so nothing outside their methods refers to them.

The same kind of fix belongs in the neighbouring classic-import files. The loop-walking code has the misspelled `lefttposition` and `righttposition`, which should become `leftposition` and `rightposition`. In the reference-level code, `mLayerNumber` holds `boundaryTopLayer` and is used to index `mDllBoundaries.boundaries`. That makes it a boundary number, not a layer number, so `mTopBoundaryNumber` is clearer. I'll rename every use inside each scope so nothing still points at an old name. A stale name would simply fail to compile, so the compiler catches any miss.

No logic changes. The existing import tests should pass unchanged. If a test is added, it should load a classic project with several surfaces and check that the copied loading values and the model-factor fields match the native data. That confirms the renamed loops still cover every surface pair and every model-factor field is still copied.